The NF-e import window, built in code, is hard to use. The combos show type names instead of the account description or the unit abbreviation. The grids list every property under its raw field name, and GridProduto's CFOP and barcode columns show only a "..." button without the value. There is no way to click to link a supplier's product code to one of ours. The three switches start gray and off, although the window treats them as on and the import reads their state. "Confirmar" looks available before any note is loaded. Each screen needs readable, fixed columns and a correct starting state.

Right now the window's grids keep AutoGenerateColumns at its default of true. GridProduto gets two template columns built by NovaColunaBotao, and every property of the bound item is appended after them. The template holds only a "..." button, so the CFOP and barcode values never appear next to it. GridTitulos, GridNotaFiscal and GridProdutoNFe get no columns at all and show whatever the row type exposes, using its field names as headers. cbxContaContabil, cbxUniUso and cbxUniCompra have no DisplayMemberPath, so they show each item's ToString.

The switches are the most misleading part. Each status TextBlock holds a caption such as "Gerar títulos" and has no Tag. The knob starts at the left on a LightGray track. As I understand it, the click handlers show the "on" state as "Sim" with the knob on the right and a green track, and the import reads "S"/"N" from the status Tag. So before the first click, the import probably finds no Tag, even though the settings should count as on. imgOk also has no Tag, while the other action images are driven by "A"/"D". Confirmar therefore has no defined state before a note loads.

I will turn AutoGenerateColumns off and declare every column, rather than keep auto-generation and hide or rename columns afterwards. This way the order and headers are fixed, and nothing new in a row type leaks into the grid. Two small helpers keep this short. NovaColuna binds a text column with an optional StringFormat: dates use "dd/MM/yyyy" and money uses "N2". NovaColunaImagem creates a 16x16 image template. With comTag set, it binds Tag to num_item and shows a hand cursor, because GridProduto_MouseLeftButtonUp looks for an image with a Tag to start the link. NovaColunaBotao takes the property path, so the cell shows the value in a TextBlock next to the button. The button still gets the row from its inherited DataContext, so the existing handlers stay as they are. The combos get DisplayMemberPath "descricao" and "sigla".

For the switches, the caption moves into a NovoCampo label above each one, so the status text can show "Sim" with Tag "S". NovoFundo starts green, with ARGB 255, 0, 137, 6, and NovoToggle aligns the knob to the right. That way the first render matches what the handlers would draw. The second caption becomes "Movimentar estoque". imgOk.Tag starts at "D" until a load sets it to "A".

Some edge cases need a look. Every binding path (cProd, xProd, nCM, cfop_entrada, cEAN, vUnCom, unid_uso, qtd_uso, val_unit, tot_vnf, chave and the rest) must match the row properties exactly, or the cells will be blank without any error. That needs checking against the data classes. Column 0, the check mark, carries no Tag, so a click on it must not start a link. mnCopiar probably finds the button columns by header, so "CFOP de Entrada" and "Cód. Barra" have to match whatever it looks for, and I need to verify that. The green colour I pick must be the same one the handlers use, or the first toggle will visibly change the shade.

A test should check the following. Each grid has AutoGenerateColumns false, with the expected headers in the expected order. The formatted columns carry their StringFormat. The combos display descricao and sigla. Each switch starts with the text "Sim", Tag "S", the knob on the right and the green fill. imgOk.Tag is "D" when the window is built. In GridProduto, column 1's image Tag equals the row's num_item. A click on a button cell reaches its handler with the right row as DataContext.